The busy-booking handling in the Apollo load-booking function uses a single obey period for every GDS. When Apollo reports "THIS BF IS CURRENTLY IN USE", it cannot apply its own wait window, and neither can the other providers. The obey period, and so the retry give-up window, should be configurable per GDS. The load functions also need to keep compiling after the session's DOCS SSR parser is renamed to ParseDocsSsr.

Today, when the Apollo load hits a busy booking, it fetches the GdsBusyMarker for the PNR. If the marker is missing or younger than GdsBusyMarker.GetObeyPeriod(), it saves a new marker when needed. It then returns a postponed ignore command that retries after 5 minutes and gives up after the obey period plus 10 minutes. An older marker falls through to normal error handling. GetObeyPeriod takes no arguments, so every provider shares one threshold. I am making it take the GDS, and here I pass GdsEnum.Apollo. That matches the value this function already passes to GdsBusyMarker.Get and the constructor. I could have looked the period up locally or added an Apollo-only constant. That would split the setting across functions, so the lookup stays in GdsBusyMarker and each call site only names its provider. Both uses need changing, the age comparison and the give-up span, or the two would disagree. The other load function makes the same change with GdsEnum.Amadeus.

Separately, GdsSession.ParseDocsSSR is being renamed to ParseDocsSsr, so the SSRDOCS branch needs the new name. Behaviour there should not change. A test should pin that, for Apollo, a marker younger than the Apollo-specific obey period triggers the postponed ignore. It should also pin that the give-up span equals that period plus 10 minutes, and that a marker at or past the period falls through.